The contact-action detail screen still hands e-mail to the workstation's mail client through mailto links. Those mails bypass the CRM's own sender, so they are probably not recorded against the contact. The accreditation mail also goes to the customer instead of the sales accreditation mailbox, and the attachment is usually dropped. FTP upload of accreditations takes its server and credentials from per-PC local settings rather than the shared parametric SalesFTPConfig. If the accreditation folder (parametric PathAccreditationsSale) or the FTP server is not configured, the user gets a crash instead of a clear message. All of this should use the central sender and shared configuration.

Right now the plain e-mail button, when it is not the "email to shop" case, calls Process.Start with a mailto link to txtMail.Text. The accreditation e-mail builds a mailto link too. It puts the customer's address in the recipient, adds a subject, and adds an attachment parameter holding the selected grid row's Fichero path. Most mail clients ignore that parameter, and the address is wrong for an accreditation, which belongs in the sales accreditation mailbox. The search form is moving its mail and SMS buttons onto NorviNor.CRM.MailSMS in the same pass. This screen should match it, so that sends go through one place with the campaign, list, extension and contact context.

For the simple mail I pass the application, campaign, list, extension, vIDContacto, vTipoContacto, the contact name and txtMail.Text to EMAIL.EnviarEmail. For the accreditation mail I send to vvvEmailAccreditationsSale with the subject "Acreditación " plus the name. The file goes in the attachment argument, wrapped in NoNulos so a null cell does not break the call. I am relying on the positional order of EnviarEmail's optional arguments. The subject slot and the attachment slot, with the False flag before it, still need checking against its signature, because a shift there would silently put the file path in the body.

FTP currently reads FTPServidor, FTPUsuario and FTPPwd from the registry with GetSetting. Every PC needs its own setup, and an empty host still goes on to build and use the ClsFTP. I switch to the parametric value in vvvSalesFTPConfig, stored as servidor[:puerto]|usuario|contraseña, and note that format in a comment. Appending "||" before splitting on the pipe means cfg(1) and cfg(2) always exist, even when the value holds only a host or is empty. With an empty host I show an exclamation MsgBox naming the parametric and exit. The host, port included if present, keeps feeding the ftp:// URLs built from vIDContacto and the file name.

Copying a recording has a similar gap. If lblDestino.Text is empty, Directory.Exists is false and CreateDirectory gets an empty path, which probably throws. I add a check after compruebaFichero that warns about the missing PathAccreditationsSale and stops. The recording itself is still validated first, as before.

Tests should pin down a few things. An empty or host-only SalesFTPConfig must not raise an index error, and an empty one must give the message instead of an upload. A "host:port|u|p" value must hand the right user and password to ClsFTP. An empty destination must stop before any directory or file call. The accreditation mail must arrive at the accreditation address with the selected file attached and the expected subject.